The test driver has no way to exercise the image cache. A test needs to fetch an image from a URL and see whether the success or the error callback fires. Then caching across runs and failed downloads can be checked end to end through the driver's `image <url>` command.

The driver's command switch already handles `exists` and `devactions` and prints results to the console, so tests can read them from the output. Nothing there touches `ImageCache.Load` in CalsaLio.Utils. I'll add an `image` case that takes the URL from `words[1]` and calls Load with two callbacks. The success callback ignores the sprite and prints "ImageCache.Load: OnSuccess". The error callback prints "ImageCache.Load: OnError". I'll wrap the call in `EngineLoop.RunOnMainLoop` because Load probably needs the main thread for Unity texture work, and the command handler may not run there. The header comment lists the commands, so it needs the new one too.

For testing, the local HTTP helper can only return 200 today. It needs an optional status so a 404 server can force the error path. The test should check three things. The first run reports OnSuccess. A later run logs a texture load from a `file://` path, which shows the cached copy is used. After that, a URL that returns 404 reports OnError, and the order is OnSuccess then OnError.